The equip stunt tests reach the stunt panel by a shortcut. They force the item system dialog visible and call the tooltip directly with an equip object. No player can do that. A broken HUD icon, or a broken click on a worn equip in the item dialog, would therefore go unnoticed while these tests still pass.

The tests should open the stunt the way a player does: click the system's HUD icon, click the worn sword in the dialog's equip frame, then press the tooltip's Stunt button. Each test should then check what it checks today.

Today the helper OpenStunt takes the XItem it should show. It calls ItemSystemDlg.singleton.SetVisible(true, true), then UiUtility.ShowTooltipDialog(equip, …) with that item, and presses TooltipButton("Stunt"). Two tests, AnEquipsTooltipButtonOpensItsStunt and TheStuntShowsOnlyForAnEquipThatTakesOneAndFollowsTheEquipClicked, also call SetVisible(true, true) directly. None of this goes through the HUD. The tooltip is fed an object the test already holds, so the worn equip's icon in the dialog is never clicked on this path. The stunt panel could come up in the tests while the real route to it is broken.

I want the helper to take no argument and follow the player's route. GameHost.ClickSysIcon(XSysDefine.XSys_Equip_Stunt) enters the hall, opens the system and clicks its button in XMainInterface's m_SysGrid. Then the helper clicks "EquipFrame/Equip0/Icon" under ItemSystemDlg's uiBehaviour and presses the Stunt tooltip button. Equip0 is where the sword should sit. Wear lays its equip in its slot, and a sword probably goes to slot 0; I need to confirm that for the item ids these tests use. The reforge tests make the same move. Their PutInBag becomes a Wear that sets the equip in its slot, and their OpenReforge stops taking a uid. The stunt tests should read the same way.

I could keep passing the equip and only swap the SetVisible call for the HUD click. The tooltip would still come from the test's own object, though, so the click on the worn equip would stay untested. Selecting from the equip frame is the real route and costs one line. With the argument gone, several tests no longer need their sword variable and can drop it. Tests that change sword.stuntInfo or read it inside a Serve callback still keep theirs.

Some cases need care. In TheStuntShowsOnly…, the HUD click replaces the direct SetVisible before Doc.SelectEquip(HelmUID). A few lines later OpenStunt clicks the icon again, which enters the scene a second time. I need to make sure the second HUD click still leaves the item system open with its equip frame, rather than toggling it closed or resetting the scene in a way that loses the helm state just checked. That test also relies on a click on Equip2 while the stunt shows, so the equip frame has to stay live behind the stunt panel. The item dialog's pushstack is now true, and its refresh also refreshes a visible _popView. That should keep the stunt view current when it sits under another panel, though I still want to check how it behaves here. AnEquipsTooltipButtonOpensItsStunt clicks Equip1/Icon and expects no Stunt button. It must still hold once the dialog is opened from the HUD.

Only this test file changes for the stunt, but the shared host helper and the dialog's stack behaviour change with it. The machine armor and smithy tests also switch to the HUD click, so ClickSysIcon has to work for several systems and not just the item dialog. Whether XSys_Equip_Stunt really has a button in m_SysGrid named after the enum is something the helper's Widget lookup will show quickly.

What the tests should pin down is unchanged in substance. These are the stones listed for the equip, a picked stone's cost and preview, the request sent and the result shown, the refusal tip, and the activation panel. The difference is that all of it now sits behind a real HUD click and a real click on the worn sword. If any step of that route breaks, OpenStunt fails before any assertion about the stunt runs.